In the resource editor, changing a device's address through the Edit Device dialog looks fine at first. But the next time the editor's network view is filled again, the device is gone from under its gateway. Users lose devices just by correcting an address. After an edit, the device should stay listed under the same gateway with its new address, both right after the edit and after every later rebuild.

When a device description changes, `ChangeDeviceDescription` finds the owning gateway node, creates a replacement node with `AddDeviceToModel`, and then calls `this.RemoveDevice` on the old node. The remove goes through the model's public path, but the add only goes through the lower-level helper. My guess is that the helper only builds a tree node, while `AddDevice` also registers the device wherever `Rebuild` reads from. If so, the old entry is deleted and the new one is never recorded, and the next rebuild shows an empty gateway. I'll confirm what `AddDeviceToModel` skips. Whatever it is, the fix is to use `this.AddDevice(gwNode, newDescription)` so adding and removing go through the same path. Patching the helper would change every other caller. In the active-device lookup, the branch that reuses an existing node never sets its `Active` flag. I'll set `_activeDevice.Active = true` after both branches, since the edit path restores the active state from the new node.

The test should drive the model the way the dialog's OK does. It creates a temporary gateway, a project and a resource object, and opens `ResourceEditorForm`. It reads `_networkModel` through the test's `Member` helper, adds device "0002", and changes its description to address "0003". Then it calls `Rebuild` and asserts the gateway has exactly one child, a `DeviceNetworkNode` whose address is "0003". That single-child check also catches a stale "0002" node left behind. The gateway is removed in a finally block so other tests are not affected.